The less-than and greater-than validation attributes throw a NullReferenceException when the property value is null. They should let null pass, as other validation attributes do. A message set by a caller through the attribute's ErrorMessage should also be used instead of the fixed less-than/greater-than text.

Right now IsValid on the less-than attribute calls value.ToString() right away, so a null value throws instead of producing a result. An optional property left empty therefore crashes validation. I'll return null (success) for a null value before parsing, as the framework's own attributes do, and leave required-ness to [Required]. I prefer that to turning null into a validation error, because that would quietly make every decorated property required. Non-numeric text still gets the "{0} is not a numeric value." message, and the AllowEquality check and the >= comparison against _lessThan stay as they are.

The failure message is built from LessThanErrorMessage, which ignores any ErrorMessage the caller supplies. Using ErrorMessageString keeps the {0} display-name and {1} bound placeholders. It probably means the constructor has to pass LessThanErrorMessage to the base as the default, and I still need to check that. The greater-than attribute gets the same treatment. Tests should cover null passing, non-numeric text, equality with and without AllowEquality, and a custom ErrorMessage being formatted.